The bell job for the Star Sea Cave still opens the bell gate by sending Ellie's trigger straight to the gate object, which is not how the scene works. In the scene a separate sensor asks the gate to open, two gateposts (facing left and up) turn off when it opens, and an effect with its own sound plays when the gate unlocks. The job covers none of this, so those parts can break without the run noticing. The job's output and its test should show the gateposts' facing and off state, the sensor's part on both sides of the last ring, and when the effect's sound plays and stops.

Right now the job builds the two towers, the SignalGate with its saver, a BellGroup holding two BellIndicators, the BellSignalGate and the BellSignalConnector. At the end of the run it sends OnTriggerEnter2D with Ellie's collider straight to the BellGate, waits 4 seconds and reports "Ellie at the bell gate". That skips the sensor the scene actually uses. It also never builds the gateposts or the gate effect, so the BellSignalGate runs without its _bellSignalGateFX, and nothing checks the gate's visible parts.

I'll build the missing pieces the way the scene has them. Under the gate object go two SignalGateposts, PostLeft and PostUp, each with its _doorDirection and a DisappearObject on a sprite object of its own. I can't name the nested Direction enum directly, so I look it up with Rows.Nested and parse "Left" or "Up" into it. The effect is a BellSignalGateFX with _fxAudioID "BellGateFX" and a LocationalAudioPlayer set into _locationalAudioPlayer, and it goes to the gate as _bellSignalGateFX. Last, a BellSignalGateSensor gets _bellSignalGates set to the one bell gate. Messages then go to BellSensor, not BellGate. Putting the sensor in the gate's place is better than keeping the direct message, because the sensor's own decision about when to ask again is exactly what I need to exercise.

The sensor is where the edge cases are. A ring while Ellie is inside asks the gate again. So the run has her enter the sensor before the west signal, while the gate is still locked. She leaves it before the last ring from the east tower, and enters again after the gate has unlocked. That covers two things: being inside while the gate is still locked must not open it, and entering after the unlock must open it within the 4 seconds. I'm updating the file's header comment so it describes this sequence, the gateposts and the FX.

To make the output show the gate's state I need two small helpers. Posts reads each gatepost's _animator through Setup.Get and prints dirX, dirY and the TurnOff bool. Zipping names with animators needs System.Linq, so the using goes in. FxEvent stands in for the effect clip reaching its event. It sends AnimationEvent_PlayEffectWhenBellRing to the FX object and returns the count that AudioController.GetPlayingAudioObjects gives for "BellGateFX". After the east ring the job prints the FX animator's Play bool and that count. After Ellie enters the sensor again it prints the posts, the number of sounds still playing, and the count after firing the event once more. The expectation is that once the bell group fades, the event no longer plays a sound.

The test's bell expectations have to change with this. A new line pins the starting posts: PostLeft at (-1, 0) and PostUp at (0, 1), both not off. The east-tower line keeps its old log and adds "FX trigger True, its sound event plays 1". The gate line becomes "Ellie in the sensor: door opened; towers rung/rung, door open" followed by both posts now True and "FX sounds 0, after its sound event 0". The west-tower, bell-receiver and re-entered lines should stay as they are. That the first two don't change also confirms that being inside the sensor early adds nothing to the log while the gate is locked.

One thing I still need to check is that the gatepost's _animator and the FX's _animator are set up when the components are added, because both helpers cast what Setup.Get returns. I also need to check that AudioController can play the "BellGateFX" ID without more setup; if it can't, the count of 1 won't hold.